In the water quality options dialog, contaminants and toxics typed into the two grids are not saved reliably under Mono. When a user types a name, tabs to the value and then moves on to the next new row, the bound grid drops or mangles entries and can leave empty rows. Pressing Delete on the first toxic row (suspended solids, IdCont 1) also removes it without asking, even though that row must always stay. What the user types row after row should be saved exactly, with the first toxic kept.

Right now both grids are bound straight to their tables. The `Contaminantes` and `DatosGeneralesToxicos` setters assign `DataSource`. On OK, `OK_Button_Click` calls `EndEdit` on each grid and `EndCurrentEdit` on each table's binding context, then deletes added rows that have no name. Mono's `DataGridView` binding does not commit the row being edited in step with what the user sees. When the user moves to the next new row, it has already added blank rows, and values can land in the wrong row. The existing tests worked around this. One detached the grid and added rows to the table directly. The other cancelled the current edit and called `NewRow` itself. So they never tested real typing.

I'll stop binding. A helper, `LlenarRejilla`, will fill each grid with plain rows and keep the source `DataRow` in each row's `Tag`. A second helper, `ConfirmarRejillas`, will copy the grids back into the tables when OK is pressed. It returns False when the contents cannot be accepted, so OK stops there and the dialog stays open. Both probably belong in a shared place, since other dialogs likely have the same problem. Fixing the binding flow by adding more `EndEdit` or `CancelCurrentEdit` calls is the path the code already tried, and it depends on Mono's timing. Owning the copy step is deterministic. With no binding left, `dgToxicos_UserDeletingRow` can no longer use `DataBoundItem`. It will check that `Tag` is a `DataRow` with `IdCont` 1. Rows the user has just added have no tag and can be deleted.

Mono also removes a row on the Delete key without raising `UserDeletingRow`. So after the copy-back, I'll look for any deleted row with `IdCont = 1` in the toxics table and call `RejectChanges` on it, which puts suspended solids back. The existing cleanup of added rows with an empty `NombreContaminante` stays. It still catches a blank trailing row, although its comment no longer needs to blame the grid. Elsewhere, the other test that adds rows after cancelling the current edit should add rows through the grid instead.

The test should drive the grids the way a user does. It should show the dialog, type a name and value into the new row of each grid in turn, call `Rows.RemoveAt(0)` on the toxics grid, and then invoke `OK_Button_Click`. It should assert the contaminants come out as IdCont 10 Cloruros 3 and 11 Coliformes 5. It should also check that Plomo is saved and that the IdCont 1 toxic survives.